Context help looks and behaves differently depending on which form shows it. One form draws its own borderless tooltip-style window, while another uses the system help popup and nudges it back onto the screen. The first one never checks screen edges, so its popup can end up partly offscreen. Context help should look and behave the same everywhere and stay fully visible.

In this form, HelpPopup measures the text with g.MeasureString, disposes the Graphics, then builds a borderless Form. It sets the Info background colour and places a Label at (5, 5), sizing the client area to the measured text plus 12. It draws a WindowFrame border in Paint and closes on a click or on Deactivate, disposing on FormClosed. It places the popup at x, y as given, with no screen-edge check. The other form's HelpPopup does clamp x and y to the working area of the screen under the point, but then uses Help.ShowPopup, so the two forms differ in both look and placement.

I could copy the clamping into this form, but then two copies would drift apart again. So I am moving the popup into one shared HelpPopupWindow.Show(owner, x, y, font, g, text) and reducing both HelpPopup methods to a call to it. The shared code has to decide who disposes g: this form disposed it, the other did not, so I need to check the callers. It should also clamp to the working area, minding multi-monitor layouts and text taller than the screen. Any other forms with their own HelpPopup probably need the same switch. A test should pin down that a point near the bottom-right corner yields a popup fully inside the working area, and that a click or losing focus closes and disposes it.